The tests treat the two registration entry points, RegisterProduct and RegisterProductStartMenu, as if they behave the same. They never check that the licence data is copied into the current user's registry, for example that the CADProgram value is set to "icad". I want tests that pin down what each entry point actually does, so a regression in either one is caught and can be told apart from the other.

Right now one parameterized test runs both entry points. It looks each one up by name with typeof(VVSUIClass).GetMethod(entry) and invokes it inside Host.Answering. It then expects a single open SecureApp.Form1Copy in Application.OpenForms and three MessageBoxForm dialogs after a wrong serial key. This has two problems. The string-based lookup is brittle: a renamed method only fails at run time with a null reference. And it assumes both paths behave the same, which hides differences in how the registration form is presented. It also never checks what either path writes to the registry.

I'll split it into two tests and pass the method groups straight to Host.Answering, which probably takes a delegate. The RegisterProduct test keeps the wrong-key flow and its form.Close() cleanup. Right after invoking, it also asserts that RFunct.ReadValue on Registry.CurrentUser under GblVal.regPath returns "icad" for CADProgram. The start-menu test asserts that exactly one dialog was recorded and that it starts with "Form1Copy: ". It also checks that CADProgram is "icad" and that Registered is not "true", so just opening the form does not mark the product as registered. AreNotEqual still passes if the value is missing and ReadValue returns null.